When a live board reports that it has drawn, the demo page resends images instead of recording how long the board took to draw. I want draw latency per board revision, in milliseconds, so live board responsiveness can be measured.

Today the BoardDrawn handler receives device, deck, images and a press value. On the main thread it calls SendImageToOnce, but only if _lb still refers to the same live board t. So a draw report triggers another image send and gives no timing. I am changing the event to carry an id, the device, the revision that was drawn and the board's timestamp `at`. The handler keeps the `ReferenceEquals(_lb, t)` guard so reports from a replaced board are ignored. It looks up the revision's send time in t.RevAt and adds the difference, times 1000, to t.Drawn. The times are probably in seconds.

Some boards send no timestamp, so a NaN `at` falls back to LiveWire.Now, the time of receipt. A revision missing from RevAt is skipped rather than guessed. Recv's event signature has to change to match, and RevAt needs to be filled wherever a revision is sent. I still need to check whether anything relied on the resend. Tests should pin down the millisecond value, the NaN fallback, and that unknown revisions and stale boards add nothing.